The DOM window's code has fallen out of step with the shared code it calls, so it no longer builds. The streamer lookup, the trade-default refresh, the quick-order button action and the symbol entry dialog have all changed their signatures or parameter names, and the shortcut alias at the top of the file no longer resolves. There is also a leak: a disposed DOM window keeps receiving application messages. The window should build again with the same behaviour: the same source selection, trading shortcuts and symbol entry. Closing it should stop all message handling for that window.

The DOM window is a partial class, and its constructor and stream setup now live in their own file. This part holds the streaming source choice, the symbol change handling, disposal, the shortcut dispatch and the symbol entry dialog. Several of its calls still use the old shapes of shared methods. The using alias for Action names MTShortcuts.Action without its namespace. That alias sits outside the namespace block, so it cannot see PRIRONOR's members and has to be written as PRIRONOR.MTShortcuts.Action.

FindStreamer now takes a third argument. The new detailed quote window passes the ID of the streamer it is already showing, so that it is preferred. The DOM window has no such preference when it falls back from the layout and last L1 source. I will pass null to keep its current choice for the DepthOfMarket subtype. I could pass the current StreamerID, but that would quietly change which source a DOM picks on a symbol change. That is not what this work is for.

The named arguments are the other breakages. DoBuySellButtonAction's parameters are now called Buy and WhichAction, so the six shortcut cases for market, bid and ask buys and sells get those names. I am keeping the names rather than switching to positional arguments, because a swapped bool and enum is easy to miss. TradeUpdateDefaults no longer has a parameter called updateQuantityIncrement. It is a single bool, so I will pass true positionally. The symbol entry dialog call drops the lookupSource: label and passes LookupSource positionally. I still need to check that the argument after the DialogResult really is the lookup source in the current TextEntrySelector signature. If it is not, a positional argument could bind to the wrong parameter without any error.

The leak is in disposal. The disposing branch already unhooks MTSettings.TradeSettingsChanged, DOMSettingsChanged and ChartSettingsChanged and then calls StreamUnsubscribe. It never takes the window out of the application's message filters. The window probably registers itself as a message filter somewhere, most likely for keyboard shortcuts. If so, Application keeps a reference to a disposed form and keeps sending it messages, which can throw or fire shortcuts on a dead window. I will call Application.RemoveMessageFilter(this) next to the other unsubscriptions. Removing a filter that was never added should do nothing, so it is harmless if registration was skipped. I still need to confirm where AddMessageFilter is called, so the two calls pair up.

There are other callers of the old signatures. The aggregated quotes window calls FindStreamer and CopyImage with their old arguments and gets the same treatment: a null third argument and CopyImage(false). Other files using these methods probably need the same edits. A full build will show what remains. I will also check that the fully qualified alias does not clash with System.Action in this file.

For tests, I want to pin down these behaviours:
- Disposing a DOM window removes it from the message filters, so that a shortcut key sent afterwards does not reach it.
- Each buy and sell shortcut still maps to the right direction and DOMQuickOrderButtons value.
- A symbol change still refreshes trade defaults with the quantity increment flag set.
- When there is no layout source, the DOM window chooses the same streamer as before.